Several event handlers in this UI class take a parameter named `obj`, a generic placeholder that says nothing about what is passed in. The handlers should use names that describe their arguments, so the code reads clearly and is easier to maintain. Behaviour must not change.

Three handlers use the parameter name `obj`. In `OnRelocateBuildingPlaced` and `OnRelocateBuildingSelected` it is an `Entity` that is the building being moved. In `OnBack` it is an `InputAction.CallbackContext`, and the method checks its `performed` flag so that one press backs out one level. The name hides what each value is, which matters most in `OnBack`. That method has an overload with no parameters, so a reader has to work out which `obj` is meant. I rename the entity parameters to `building` and the input parameter to `context`, which is the usual name for callback contexts.

Inside each method body I update only the references. `OnRelocateBuildingPlaced` still forwards to `OnBuildingHoverStart`, and `OnBack` still tests `performed` before it calls the parameterless `OnBack`. Parameter names are not part of a method's signature, so event subscriptions and delegates keep working, and nothing outside these methods needs to change. I could rename other parameters across the project at the same time, but I am keeping this change to these handlers. No new test is needed, because behaviour is identical. Existing tests for back navigation and relocation should still pass unchanged.